The tuner screen has several small faults. Entering test mode happens only after the initial values are loaded, so a failed entry is not caught before setup. The integration time and receive frequency fields reject plain whole numbers and accept odd input. Stepping integration time down past its minimum can leave a value below the minimum, then jump to a maximum that is not a whole number of frames. In the BER results log, every result row goes into the same paragraph. All of these should behave correctly.

In the init path, `InitialValues()` runs whenever the earlier `isSuccess` is true, and `winMain.TunMgr.EnterTestMode()` is called only afterwards. A failed test-mode entry therefore does not stop initialization. I want to call `EnterTestMode()` first and let its result gate the whole block. That does replace the earlier `isSuccess` value with the test-mode result, so I still need to check whether the earlier value must still count. The validation regexes in `OnKillfocusBerIntTime` and `OnKillfocusRxFreq` end in `(.[0-9]*)$`. The dot is not escaped and the group is required, so "5" fails because one more character is demanded, while "5x" passes. Escaping the dot and making the group optional accepts integers and real decimals, and rejects stray characters.

The down-step on integration time subtracts 0.72 and wraps only when `m_IntTime <= IntTimeMinVal - 0.72f`. That lets one step land below the minimum before it wraps. It then sets `IntTimeMaxVal` directly, which is probably not a multiple of 0.72. `m_NoFrames` is computed from `m_IntTime` in 720 ms units, so the shown time and the frame count drift apart. I'll wrap as soon as the value drops below `IntTimeMinVal`. The wrap target is the largest multiple of 0.72 not above the maximum: scale to milliseconds, truncate, floor-divide by 720, then scale back. The following `m_IntTime == IntTimeMaxVal` check may then be false after a wrap. I need to see what that branch does and whether that is acceptable. Float truncation at exact multiples is an edge case worth testing.

In the BER logging loop, each row's Runs go into the same `BerParagraph` object, so rows pile up in one block. I'll make a fresh `Paragraph` per row. I still need to confirm that each paragraph is added to the document later in that loop. Tests should cover these cases. Whole and decimal input should pass and "5x" should fail. Stepping down from the minimum should wrap to a frame-aligned maximum. A failed `EnterTestMode` should skip `InitialValues`. Two BER rows should give two paragraphs.